Some local variable names in the tile and fade helpers make the code hard to follow. In the random tile colour helpers, the integer that picks a row of TileFormations is called `rng` in one method and `colorId` in the other. In the second method `rng` also names the random float, and the picked value is a row index, not a colour id. In the UI fade routine, `length` holds a count of fixed steps, not a time. I want these names to say what the values are, so readers stop misreading them. Behaviour must not change.

GetRandomTileColors draws an int in the range 0 to TileFormations.GetLength(0) and uses it as the row for both TileFormations lookups. It builds four TileColor entries, with -1 in slots 0 and 2 and the picked pair in slots 1 and 3. GetRandomTileColorsFromPercentage draws a float with Random.value, walks ManagerMono.TileSpawnProbabilities up to Tile.TileTypesCount, and takes the first index whose threshold exceeds the float. The array it builds has the same shape. The fade routine divides fadeLength by Time.fixedDeltaTime to get a whole number of steps, adds 1/steps to alpha on each step, and loops that many times.

The trouble is only in the names. `rng` fits the random float, but in the first method it names the chosen row, so the same name means different things in two methods next to each other. `colorId` suggests a colour value, yet it is the row index that then yields two colours. `length` in the fade reads like a duration, which is confusing right next to `fadeLength`. I will call the row index `formationIndex` in both colour methods. The float keeps the name `rng`, because it really is the random number. In the fade routine, `length` becomes `stepCount`. I prefer consistent local names to extracting a shared helper for the two colour methods, since that would be more than a naming fix.

The comments that name these variables need the same update. That covers the note that the index stays -1 when no threshold is exceeded, and the note that a zero step count gives an infinite increment while the loop does not run. Neither behaviour changes here. Division still happens before the loop, and the lookup still uses whatever index the search leaves. The names are local, so no callers change. The other files in this sweep get similar local renames and the removal of redundant `.gameObject` calls, and those do not touch these methods.

There is nothing new to test. The existing behaviour should hold. Slots 0 and 2 are still -1, and slots 1 and 3 still come from one row. The fade still runs stepCount iterations of 1/stepCount each. A compile and a quick play-through of spawning and fading are enough.